Dates stored without a time zone, such as "2024-03-15T10:00:00", are shifted when they are read back, because they are treated as if they were UTC. Those values should come back exactly as stored, with their wall-clock time intact. Zoned values should still be converted to local time.

ReadDate parses the stored text with DateTimeStyles.RoundtripKind and always calls ToLocalTime on the result. With RoundtripKind, a string carrying "Z" or an offset gives a Utc or Local kind, but text with no zone gives Unspecified. ToLocalTime treats Unspecified as UTC, so plain wall-clock dates move by the machine's offset. Values our own writer produces in "o" format for Local or Utc DateTimes carry a zone and convert correctly. The shift hits rows written elsewhere, for example by SQL, by older code, or from Unspecified DateTimes.

The fix leaves Unspecified values alone and converts only values that have a zone. Switching to AssumeLocal would change the resulting Kind, and I want to keep the parsed value as it is. Failed parses and empty strings still become DateTime.MinValue, and the doc comment needs to say that conversion only happens for zoned values. A test should check three cases: zoneless text keeps its clock time, "Z" text converts to local, and empty text gives MinValue.